Two problems show up when a character is blocking. When it has more than one animator, each animator can end up in a different block pose, so the models fall out of step. Damage marked unblockable is also stopped by a block, when it should always go through and reduce health. Both should behave correctly, and the block test should cover them.

In StartBlock, RandomizeBlockIndex and the cachedBlocking assignment run inside the loop over Anims. With two animators, each one can get its own random index and its own Block float and trigger. The fix is to pick the index once, before the loop, and then apply the same value to every animator. I could have kept the loop as it is and seeded each pick the same way, but a single pick is simpler and keeps them in step by construction. In AddDamage, canBlock is never read. The call to abillityAmmunition.AddDamageBlock runs no matter what, so an unblockable hit against a block still returns false and leaves health unchanged. I'll check canBlock before that call, so such hits skip block and parry handling entirely.

For the test, I'll give the armed character a second Animator, block several times, and assert after each hit that both Block floats match. Repeating matters because a single pick could match by chance. After that, an unblockable hit taken during the block should return true and take health to 90. The later assertion, where a hit lands while the character is attacking, then has to expect 80 instead of 90.